The MessageReportSavesEditAndDelete test is not repeatable. It inserts its REPORTMEMO rows named 'Старое' and 'Новое' but never clears copies left by earlier runs. Its "future" row, dated 2030, could also stop counting as future at some point. The test should start from a known state and keep holding up over time.

Right now the test inserts two REPORTMEMO rows with CODUOZ '1901': 'Старое' dated 2020-01-01 and 'Новое' dated 2030-01-01. It then opens frmReportMemo on TestService.REPORTMEMOFillFree("SELECT * FROM REPORTMEMO ") and checks that the edit persists and the deleted row is gone. Nothing removes rows with these names first. If a previous run failed or left data behind, the form loads duplicates and the assertions about which row was edited or deleted become unclear. My fix is to delete any rows named 'Старое' or 'Новое' before inserting. I scope the delete by name so other REPORTMEMO data stays untouched.

The 2030 date is probably meant to sort or filter as a future entry, and it will eventually be in the past. Moving it to 2099-01-01 keeps it comfortably ahead. I should still check whether later assertions refer to the 2030 date, and update them if they do. The test should then pass on repeated runs against the same database.